In ReadRegisters, the flag that decides between 4096 and 16384 registers is named lError, but it becomes true when the probe read succeeds, not when it fails. This inverted name misleads anyone reading the register-count logic. Rename it so it says what it means, with no change in behaviour.

ReadRegisters probes the device by calling m_SBMasterConnection.PcdRdRTC('R', 4096, 1). The comment says that on devices with fewer than 4K registers this call throws. If it returns normally, the local flag is set true. Later the flag raises lRegCnt from 4096 to 16384. So true means "the device has more than 4K registers", but the flag is called lError, which reads as the opposite. The logic is right. Only the name is wrong, and it invites someone to "fix" the condition by negating it.

I will rename the flag to lMoreThan4KRegisters in its declaration, in the assignment inside the try, and in the if that sets lRegCnt. I will not restructure the probe or touch the catch. This is a pure rename, so no test should change. At most, a check could pin down that a successful probe gives 16384 and a throwing probe gives 4096.